Several small faults in the main window's view model need fixing. Seeking to a negative time on a track with no known duration should land at zero instead of failing. Album covers fetched after the album list has been replaced, or while the library is cleared, should not be left undisposed. Opening the track editor should report a cover that cannot be read in the status line rather than failing silently. A collection's last place, cued paused on return, should resume when Play is pressed, and the play/pause glyph should reflect that.

In SeekTo, when Duration is not positive, the upper bound passed to Math.Clamp is the requested seconds itself. A negative request therefore makes the maximum smaller than the minimum of 0, and Math.Clamp throws instead of clamping. Bounding the fallback maximum with Math.Max(seconds, 0) keeps the intent: an unknown duration still never cuts a positive request, and a negative one now becomes 0. I will reword the comment to match.

The album cover loop checks albumGeneration before each fetch, but not after the await. If the albums are replaced while GetAlbumCoverAsync is running, the bitmap is still assigned to an album that is gone, and nothing will ever dispose it. I will check the generation again after the await and dispose the cover if it has moved on. The clearing path also needs to stop the loop. Today it releases only the track covers before Tracks.Clear and Albums.Clear. Bumping albumGeneration and releasing the album covers before the collections are emptied means a fetch that is still running drops its result. It also means covers already set are not orphaned by Clear. The order matters: bump first, then release, then clear.

When the editor is opened, the cover is fetched inline while the TrackEditViewModel is built, outside any try. A failed fetch probably escapes the command unreported. I will wrap that step so it logs the error, sets a Status message, and returns before the existing try/finally, which only releases a cover that was actually loaded. The attention view's editor path is being changed in the same way, fetching the cover inside its own try.

The cue path sets IsPlaying to !paused, so a track cued paused counts as not playing. The play/pause toggle then probably does not treat Play as a resume of the cued track. Setting IsPlaying to true and letting IsPaused carry the paused state fits how a paused track is represented elsewhere. The test should cue a collection's place, execute PlayPauseCommand, wait until IsPaused turns false, and check that the glyph shows pause. Tests for the other fixes should cover a negative seek with zero duration, clearing during a slow cover fetch, and an editor whose cover request fails.